The event sink helpers for the vacuum auto-flood mode name every callback parameter `a`: OnValueChanged, OnTargetValueChanged, OnStateAllowedChanged, OnStateDisallowedChanged, OnControllableChanged, OnAbortableChanged, OnError and _OnSynchronizedChanged. Anyone reading the code, looking at tooltips or using named arguments sees only `a` and cannot tell whether it holds a state, a flag or an error code. The parameters should have descriptive names that match the other generated instrument sinks. Enum-valued events should say State, boolean and synchronization events should say Value, and the error event should say Error. Forwarding behaviour must not change.

Today each forwarding method in this sink takes one parameter called `a`. It checks whether the matching stored delegate, such as m_OnValueChangedDelegate or m__OnSynchronizedChangedDelegate, is non-null. If it is, the method calls the delegate with `a` and returns. Otherwise the event is dropped silently. The comments explain that each helper gets exactly one handler from the provider, so only one forwarding method per helper ever reaches a handler. All of that is correct. The trouble is readability only. Nothing in the signature says what `a` carries, and the payload differs by event: an enVacuumAutoFloodMode, a bool, or an int error code.

The cause is the naming itself, not any logic, so the fix is to rename the parameters and change nothing else. I'll use the same convention the sibling sinks for enVacuumMode, enVacuumCleanConnectFlushMode and enPoleTip are getting. Enum-typed events (OnValueChanged, OnTargetValueChanged, OnStateAllowedChanged, OnStateDisallowedChanged) take State. The bool events (OnControllableChanged, OnAbortableChanged) and the int _OnSynchronizedChanged take Value. OnError takes Error. These names probably mirror the parameter names on the event interfaces, but I still need to check those declarations rather than assume. A single consistent scheme across all sinks is better than names invented per file, and it keeps the generated helpers looking alike. One sibling, the enDBBeamType sink, is getting newValue for its OnValueChanged. That is a separate sink, so I'll leave it alone and not force it into this scheme.

I'm deliberately not renaming the delegate fields or the methods, and not touching the null check, the early return or the comments. The field names, including the doubled underscore in m__OnSynchronizedChangedDelegate, are tied to the event names and to the provider's add/remove members. Changing them would widen the change well beyond a readability fix. The `return;` inside each if-block is redundant, since nothing follows it. Removing it would be harmless but is unrelated, so it stays.

Parameter renames in C# are not entirely free. Any caller that invokes these methods with a named argument `a:` will stop compiling. Any code that reflects on parameter names, for example for logging or dynamic dispatch, will see different names. I need to search the project for named-argument uses and for reflection over these sink types before I'm confident. If these classes implement an interface, the call through the interface uses the interface's parameter names anyway. Only direct calls on the class, or reflection on it, pick up the new names. Overload resolution and COM dispatch by position are unaffected.

Beyond this file, the same rename is being applied to the other generated sinks, so the convention holds everywhere except the enDBBeamType sink. I should also check whether a template or generator produces these helpers. If one does, it needs the same naming, or the next regeneration will bring back `a`. That still needs a look.

A test should pin down two things. First, behaviour: each method calls its own delegate with exactly the value passed in, for example an enVacuumAutoFloodMode value for OnValueChanged, true or false for the bool events, and an arbitrary int for OnError and _OnSynchronizedChanged. When the delegate is null, the call returns without throwing. Second, naming: a reflection check that each method's single parameter is named State, Value or Error as described, so the descriptive names don't drift back.